The SCOM self-service controllers and models leak resources. Every request opens a ManagementGroup connection to the management server and never closes it. If a SCOM query throws while the request impersonates the user, the thread stays impersonated. We want connections released and impersonation always reverted, even when errors occur.

In this controller, one action builds a ManagementGroup from SiteGlobal.MSServer, stores it in a local, and leaves it for the garbage collector. Two list-building paths call Impersonate() on the user's WindowsIdentity, then ScomObjects.GetWindowsComputers(), then Undo(). If GetWindowsComputers throws, Undo never runs, and the pooled request thread keeps the caller's identity for whatever it does next. The fix is to put Undo in a finally block around the query. I'll keep the Impersonate call and the context variable where they are, so the change stays small and matches the sibling controller. I'm deliberately not rewriting this into a using block on the context. For the ManagementGroup I'm using a C# 8 using declaration. It disposes the object when the enclosing scope ends and avoids re-indenting the body. That requires a language version that supports the syntax, which still needs checking.

The same pattern recurs across the models that create a ManagementGroup, and in the other controller's Windows, Unix, group and class lists, so they all change together. One hazard with the using declaration: the method must not return or cache anything that still needs the live connection after disposal. A SelectList, for example, should be fully materialized first. A test should make the stubbed SCOM call throw and then assert that the thread identity is back to the process identity.